The WLM threshold editor and the work action set editor decide which options to show from the server version. The 9.7 gates compare the version against the literal text "9.7". The neighbouring gates, such as the version 10 check, use the shared version constants. The existing comment calls the 9.7 check a string comparison. That can misorder multi-digit releases, so a version 10 or later server could have 9.7 features hidden. Every 9.7 gate should use the same version semantics as the rest of the code: offered at 9.7 and above, hidden below.

Right now the threshold class gates a set of options with `m_conn.Version.CompareTo("9.7") < 0`. These are the S and COLLECT_AND_CONTINUE executions, the COLLECT_HISTOGRAM and D collect-data values, and the CONNIDLETIME, CPUTIME, SQLROWSREADPERSECOND, SQLROWSRETURNEDPERSECOND and SQLROWSWRITTEN predicates. One more predicate case is offered only when enforcement is NONE and the version is not below 9.7. The comment on the execution check says outright that this is an ordinal-culture string comparison against "9.7", not the Versions constants used elsewhere. In the same switch, the version 10 predicate check is written as `this.Connection.Version >= Constants.Versions.V10`. So one method mixes two kinds of version check.

The problem is the string literal. If the comparison really works on text, then "10.x" sorts before "9.7", because "1" comes before "9". A DB2 10 or later server would then lose every 9.7 option, while the V10 check right beside it passes. Even if the version type quietly parses the literal, keeping a bare "9.7" in roughly a dozen places is fragile and hides the meaning. The work action set's `ForFilter` has the same pattern for the WORKLOAD target type. Its summary even says the version "compares at or above "9.7"".

The simplest consistent fix is to compare against the shared constant, `Constants.Versions.V97`, wherever "9.7" now appears. I need to check that the Versions class has a 9.7 entry and add one if it does not. I could rewrite each check as `>= V97` to match the V10 line. But keeping the `CompareTo(...) < 0` and `!(... < 0)` shapes and changing only the argument means each condition's logic stays visibly the same. That keeps the edit mechanical and easy to review. The polarity matters: `< 0` means "below 9.7, hide". I also need to confirm that `CompareTo` on the version type accepts the constant and orders by numeric version, as the `>=` operator does for V10. I expect it does, but I should check before relying on it.

The boundary is the main edge case. A server at exactly 9.7 gives a comparison of zero, so every gated option stays offered. Anything strictly lower hides them. The null-predicate rule and the other executions are not version-dependent and stay as they are. The S execution is still tied to COORDPARTITIONNUM after passing the version gate. The predicate cases keep their domain and enforcement conditions. Only the version term changes.

Beyond the code, the comments need updating. The summary on the execution filter says "by string comparison", and the inline note about an ordinal-culture comparison becomes false and should go. In the work action set, the `ForFilter` summary should say "9.7 or later" rather than describe a comparison against "9.7". I should also search the project for any other `CompareTo("9.7")` or similar literal version checks in the WLM admin code, so that no inconsistent gate is left behind.

A test should fix the behaviour at three points: a connection below 9.7, exactly 9.7, and a version 10 or later server. Below 9.7, the S and COLLECT_AND_CONTINUE executions, the histogram and D collect-data options, the listed predicates, and the WORKLOAD target must all be rejected. At exactly 9.7 and on version 10 or later, they must be offered, subject to their unchanged domain, enforcement and predicate conditions. The version 10 case is the one that would catch a regression back to text ordering.